Two public command records in the shared namespace have misspelled names: "Commnd" appears where "Command" is meant, for starting a raid and for opening the arena screen. Callers are forced to type the typo. The records should carry correctly spelled names so the API reads consistently with the other commands.

StartRaidCommnd and OpenArenaScreenCommnd are sealed records deriving from Command. They pass CommandTypes.GroupRaidDeclare and CommandTypes.PlayerArenaEnemy, each with an empty argument string, as the doc comment says. The only problem is the dropped "a" in both the type names and their constructors. I am renaming the type and the constructor together, since a record's constructor must match its name. The base arguments stay exactly as they are.

I could add the correct names as extra types and keep the misspelled ones as obsolete aliases. But sealed records cannot inherit from each other, and two parallel types would break type pattern matches such as "case X:" in any switch on Command. A clean rename is simpler. Every construction site and pattern match across the project that uses the old names probably has to be updated in the same change, and a solution-wide search should confirm that none remain. A test should construct each renamed command and assert its command type and its empty argument string.